Converted files always get a lowercased extension on both the temporary file and the final output file, even when the configured output extension uses capitals such as "MP3". Users want the output extension kept exactly as configured, so the resulting file names match what they asked for.

Right now, for each queued file, the temp name m_tmpFileName is built from GetTempFolderPath(), the queue index and outputExtension.ToLower(). The output name m_outputFileName is built from outputFolder, the input's base name from Path.GetFileNameWithoutExtension and outputExtension.ToLower(). The forced lowercasing is the whole cause: any casing the user configures is thrown away. I'll drop the ToLower() call in both places so the extension passes through as configured. I'm changing both names, not just the output one, so the temp file and the final file stay consistent. If the later rename or copy compares extensions, that code probably needs a look too.

Edge cases: an extension that is already lowercase behaves exactly as before. On case-insensitive file systems, "a.MP3" and an existing "a.mp3" still resolve to the same file, same as the existing same-base-name collision the comments describe. That collision isn't part of this task. A test should set a mixed-case outputExtension and assert that both m_tmpFileName and m_outputFileName end with that exact casing.